Generated form resources miss ListView column headers. Column headers have an empty Name, so the localizer does not give each one its own stable key, and their texts ("No", "Desc") do not come out as separate entries such as List.ColumnHeader0.Text. Translators then cannot localize column titles. Separately, I want it pinned down that a resource value may itself contain an equals sign, as in "d=Formula: a=b". That line must read back with the value "Formula: a=b" and survive a write/read round trip. Both matter for getting complete, reliable translation files.

In the localizer's name walk, a control whose Name property is non-null is used under that name. Only a missing Name property or a null Name falls back to the type name plus child index. The comment there says an empty Name is kept on purpose. A ColumnHeader probably reports an empty Name, so both columns of a ListView named "List" end up with the same empty segment and the same resource key. The texts are stored with the rf indexer, so one probably overwrites the other silently instead of giving ColumnHeader0 and ColumnHeader1.

The fix is to treat an empty Name like a null one, so the type-name-plus-index fallback applies, and to rewrite the comment to match. The inner check for a leading "-" can stay; the MakeNonLocalizable marker behaves as before. Index-based names are fragile if column order changes, and the existing comment already says so. I would rather accept that than invent another naming scheme. I also want to store texts with rf.Add instead of the indexer, so that two controls mapping to the same key are probably no longer silently collapsed. I still need to check what Add does on a duplicate key and make sure no existing form trips over it.

For the tests, the test form gets a ListView "List" with columns "No" and "Desc". The expected output then contains LibTestForm.List.ColumnHeader0.Text=No and LibTestForm.List.ColumnHeader1.Text=Desc, placed before the MainMenu keys in the sorted order. The "Blank" label with empty text must still produce nothing. In the ResourceFile test, I add "d=Formula: a=b" and assert that the value keeps everything after the first equals sign and that Count becomes 4. The existing round-trip assertion then covers writing it back. I need to confirm the reader splits only at the first "=".